The schedule-name column constant in the BPMN schedules constants uses a Cyrillic "С" in its identifier, so typing the name normally with Latin letters fails to compile or resolve. It should be spelled with ordinary Latin letters so callers can reference it naturally.

Right now the constant for the "sched_name" column is declared with a Cyrillic letter in place of the Latin C in "SCHED", and a doc comment warns that any code using it has to type the same character. That is a trap: the identifier looks identical to BPMS_SCHEDULES_SCHED_NAME on screen, yet a hand-typed reference won't match it, and search tools treat the two spellings as different names. Documenting the quirk doesn't remove it, so I'll rename the constant to the all-Latin spelling and drop the warning comment, keeping the value "sched_name" and its Russian trailing comment unchanged.

Keeping an alias under the old name would just keep the look-alike around, so I'd rather not. Every existing reference to the Cyrillic-spelled name elsewhere in the project will stop compiling, so I still need to search for that exact character sequence and update each use; the compiler will catch any I miss. A test only needs to pin that the renamed constant still equals "sched_name".